Branch History hangs when a file's branch ancestry leads to a source that has since been destroyed. Walking back from the selected item, the command seems to keep repeating the same step and never opens its window. Instead, the walk should stop at the last branch whose source still exists. The history should then list that branch and everything after it.

GetRootChangesetId walks back through branch sources. Each pass queries the history of sourceItem. When a change has the Branch flag, it records it in change and then looks up the branch history to find BranchFromItem. Only when fromItem is non-null does it move sourceItem, deletionId and changesetId to the source. The trouble is that change is assigned before that null check. For a branch whose source was destroyed, BranchFromItem is probably null, so the pass counts as having seen a branch, but nothing moves. The loop, which ends only on a pass with no recorded branch, then runs the same query forever. I want to set change only inside the fromItem != null block. That makes "found a branch" mean "found a source to move to". I will also fix the comments, which say the walk ends on a pass with no branch change. Separately, some catch blocks swallow exceptions silently; showing ex.Message in a message box makes failures visible rather than leaving an empty window.

The test needs a history where Old was branched from Gone in changeset 3, and New from Old in changeset 6. From New, the rows should be "6 branch $/Proj/New/Hello.cs" and then "3 branch $/Proj/Old/Hello.cs". Because the bug is a hang, I run the command on a background thread and assert that Join returns within 10000 ms. I read the ListView rows and dispose the form on that thread.